The generated wrappers test for a struct-carrying variant argument under several different enum spellings: VariantArg.VariantKind.Handle, VariantArg.ArgKind.UnboxedStruct, VARIANT_KIND.VK_STRUCT and InterfaceKind.SiApiStruct. The ICadGeometryText Color setter tests against Handle, which looks wrong. Struct arguments passed from Python should unwrap the same way everywhere.

Today the Color setter on ICadGeometryText checks whether (*arg_0).Kind equals VariantArg.VariantKind.Handle. If it does, it treats the GCHandle target as a SiApiStruct<Color> wrapper and takes its Value. Otherwise it casts the target to Color directly. Handle does not name the boxed-struct case, so the branch probably tests the wrong kind. That would let a wrapped struct fall through to the direct cast, and an invalid cast would land in the catch. The other generated wrappers test the same thing under other names: ArgKind.UnboxedStruct, VARIANT_KIND.VK_STRUCT, and InterfaceKind.SiApiStruct cast to int.

I am settling on one enum, VariantKind, with the member SiApiStruct. That name matches the SiApiStruct wrapper type that the branch unwraps. The unwrap expression and the direct-cast fallback stay unchanged, and only the kind test moves to the new name. Every generated file has to switch over, and the wrapper generator's templates probably need the same edit, which still needs a look. Where Kind is an int, the (int) cast stays. A test should pass a boxed Color and a plain Color to the setter and check that both set the expected value.